The switch-window tests for the BOB (and AXIS) TCP service have two problems. First, a test that waits for the window to connect to the test's fake switch can hang forever if the window never connects, which stalls the whole run instead of failing it. Second, after a test disconnects its second window, the recorded connection state in the PaymentGateway database is left however that window last set it. The shared window is actually still up, so later tests can see a stale "down" link. These tests should fail within a bounded time when no connection arrives, and they should leave the recorded link state consistent with the shared window.

Today each BOB test creates a TcpListener on loopback, opens a BOBTCPService through ConnectToTestSwitch, and then calls tlSwitch.AcceptTcpClient() directly. The reconnect test also calls it again after each forced reset. That call blocks with no limit. If the form never dials, say because the port text is wrong or the connect logic regresses, the test runner just hangs with nothing in the failure output. The finally blocks repeat the same four steps in both tests: click btnDisconnect, hide the form, close the client, stop the listener.

For the accept, I'm using the shared AcceptWindow helper in the test support class. It starts AcceptTcpClientAsync, waits up to 15 seconds, asserts "the window did not connect" on timeout, and returns the client. Polling Pending() by hand in each test would duplicate a loop. Setting a receive timeout doesn't apply to the listener at all. A bounded wait on the async accept gives a clean assertion failure. Every accept site switches over, including the one inside the reconnect loop, so each expected reconnect is also time-bounded. The AXIS tests get the same treatment at their accept sites.

Disconnecting the second window likely makes the service record the BOB link as down via stp_PGUpdateBOBConnectionDetails. The shared window the rest of the suite relies on is still connected, though. So after teardown I restore the row by running that procedure with "BOB" and true through TestSupport.Query. The four-step teardown plus this query moves into a private Disconnect(frmBob, tlSwitch, tcSwitch), mirroring the one the AXIS tests already have. That one gets the same restoration with "AXISHOLD". Putting it in one helper stops a future test from forgetting the reset.

One edge case: if AcceptWindow itself fails before the try block, the finally doesn't run. The form and listener then stay as they were, and the database row isn't reset. That's no worse than the current hang. What the tests should pin down is unchanged: each reset yields exactly one reconnect, with Pending() false afterward. They should also fail promptly, not hang, if a connect never comes. It still needs a look whether a 15-second bound is generous enough for slow reconnect timers in the service.